The coupler parameter editor misreads device settings in two places. When a parameter's value range is written in hexadecimal (for example with a "16#" prefix), the range is not taken into account, so the range handling later in the method likely fails or uses wrong values. The DPV1 selection box also shows the wrong choice, because it is derived from the wrong bits of the first sub-element. The editor should read hex ranges correctly and pick the DPV1 entry from bits 1 to 3, so users see and keep correct settings.

In two similar blocks, the code splits sValue on the bracket and comma characters into endValueStrings and runs each "16#" token through converter.GetInteger. The result lands in value and is then thrown away. The array keeps the raw hex text, so whatever reads endValueStrings after the iInteger setup still sees "16#…" strings. That code probably parses them as decimal. On top of that, value is shared across the loop and is not reset, so a later call could inherit the earlier result.

The fix is to iterate by index instead of with foreach, set value to null before each GetInteger call, and write Convert.ToString(value) back into the same slot. The later code can then stay as it is and read plain decimal strings. I'd rather keep both blocks matching than change just one. A shared helper would be cleaner, but that is a bigger change than this fix needs. If GetInteger leaves value null for a malformed token, Convert.ToString gives an empty string, and the later parse then has to cope with that. I still need to check that path.

For cboDPV1, the current test with mask 0xfe selects index 1 when bit 0 is clear. The right rule is based on bits 1 to 3. With mask 0xf1, index 0 is chosen when those bits are clear, and index 1 otherwise, so the two branches swap. Any bit above bit 7 also fails this mask and selects index 1. Tests should cover a "16#" range that ends up as the right integers, including two hex tokens in a row, and DPV1 values 0, 1, 2 and 0x0E mapping to 0, 0, 1 and 1.